The view model file that handles invoice fields, attached PDFs and new-invoice creation no longer builds against the current libraries. It imports namespaces that are unused or no longer resolve, and it calls the BrateraClient helpers through an old location. Its file reads also do not say that they only need read access. Existing callers that leave out the "check fields" flag or the "to reimburse" hint should keep working without changes. I want this file to compile cleanly again and to open stored files read-only, with no change to what the app does for users.

This file is one piece of the `ViewModel` partial class. It holds the field-mandatory checks, default values for invoice components, PDF reading from external storage and `GetNewInvoice`. Its using block has grown over time. Several entries no longer match anything it uses: the Xamarin device utils, the common extensions, the enumerations and resources, the logging, the `WebAudit.Databases` namespace, the Syncfusion busy-indicator helper and the Ixtazo helpers. The static import of `NoteDeFraisPortable.Apis.BrateraClient` points at the wrong home for the client. The members this file relies on now live under `Bratera.Service.Client.BrateraClient`. So I retarget that static import and drop the dead ones. The two `Bratera.Common.Misc` static imports are among the dead ones, and I should rebuild to confirm nothing here still reached through them.

The storage calls are the next problem. Every call to `localDb.GetFileFromExternalStorage` here passes only a directory and a file name. The method probably now also takes an access mode. All four callers only read: the one that pulls PDF text through a `StreamReader`, the header check, the one that copies into a target stream, and `GetStreamFromPath`. So each one passes `System.IO.FileAccess.Read`. I prefer this to asking for read-write, because none of these paths writes. I still need to check how the storage layer treats a missing file under read access. The copy method already guards against a null stream and skips it silently, and that guard stays as it is.

The PDF header check used `fs.IsValidPDFHeader(out _)` as an extension on the stream. That extension came in through a namespace I am dropping. Rather than keep an import just for it, I call `SharedPDFHelpers.IsValidPDFHeader(fs, out _)` directly. The arguments are the same, so the result should not change. I want to confirm that `SharedPDFHelpers` resolves through an import this file keeps.

In `GetNewInvoice`, the branch that does not reuse the current state calls `ResetCollections()` with no argument. That no longer fits the signature, so it becomes `ResetCollections(false)`. Before I settle on `false`, I need to read what the flag controls. The branch should behave the way the parameterless call did, followed as before by `InitViewModel().Wait()`.

Two public methods need their optional parameters back. `IsFieldMandatory` gets `shouldCheckFields = true`, and `GetDefaultValueOf` gets `isInvoiceToReimburse = null`. Callers across the app probably call them without those arguments. The interface side already does the same for `CustomFieldFieldValidation` with `errorTitle = null`, so the implementation should match. With `true` as the default, a call that omits the flag runs the full mandatory check. The early `return false` happens only when a caller opts out explicitly. With `null`, `GetDefaultValueOf` falls back to the "no hint" case. The rest of the interface's signatures, such as the `siret` parameter on the company autocomplete, need a look as well so that this class still implements every member.

For tests, I want `IsFieldMandatory` called without the last argument to return the same result as calling it with `true`. Calling it with `false` should still return `false`. `GetDefaultValueOf` with one argument should match a call with an explicit `null`. The three PDF helpers should open a stored file read-only and give the same text, header result and copied bytes as before. The copy helper should still leave the target untouched when the file is missing. `GetNewInvoice` should still reset and reinitialise on the non-reuse path.